When a new fire-hydrant branch run ends on an existing pipe, and no main beyond that point lines up with the run, nothing connects it. The run is left dangling. It should be teed into the pipe it lands on, as already happens for a larger pipe, so the network stays connected.

In GetPipeCon, a run ending on onPipe is handled for the in-line case. There I find the connector near the end point on createPipe and call deleteAndCon to join it to fightPipe. When no main beyond lines up with the run, the branch has no else, so the run's end connector stays unjoined.

The fix is an else that tees the run into onPipe. A larger pipe is already joined this way, and I follow that same pattern. Inside its own transaction with HandleError, I call MEPCurveLinkUtils.NewTeeFitting with onPipe as curve1 and a null curve2. The call splits onPipe, so both halves have to be added to toHavePipes, checked with IsIncludePipe so none is counted twice. Later passes must see the split halves, or they would probably refer to the stale pipe.

A test should build the east inlet case: a run from the north ending partway along the inlet's top pipe. After GetPipeCon, the run's end connector should be joined to a family instance of family "三通".